The test for tapping a blocked health tool only checks the block message and that the store button opens the store. It never confirms that the block screen actually lists the purchasable level with its price. That list could come up empty or stale without any test failing, and it should be covered.

BlockedToolLeadsToTheStore signs in, opens the health tools, and taps the child growth entry. It asserts that BlockAccesActivity is showing with "نمودارهای رشد کودک" in tvBlockMessage, then taps btBlockStore. Nothing checks lvBlockLevels. The prices are probably held in the static APIMethodes.oomaprices, so an earlier test in the same process may already have filled it. That would hide whether this screen loads them itself. I clear APIMethodes.oomaprices to null before signing in, so the activity has to get the prices again.

The load is probably asynchronous, so an immediate assertion would be flaky. Instead I use Until, reading the ListView's adapter as an ArrayAdapter<string> and waiting for item 0 to equal "اوما چت (تمدید سالانه)، ۵۰۰۰۰ تومان". That pins both the level name and the Persian-digit price format. I still need to check that the test server's price data produces exactly this first entry. The store tap and the ZenvariaStoreActivity assertion remain afterwards.